The menu screen gives users no way to reach support. It should show a support panel in its button area, filled with the support secret from the information messages. The panel should be hidden when the account's OEM turns support off. Support links should also open on Linux/Mono, where the browser helper does nothing with a bare URL.

The menu control already loads the information messages into informationGrid and reads the account to decide whether agreementPanel is visible. It does not use the support secret from the messages response at all. I'll put a SupportPanelControl named "supportPanel" into screenButtonPanel after the screen buttons. After filling the grid, I'll hand it messages.Result.SupportSecret. Its visibility follows account.Result.Oem?.Support != false, so a missing OEM or a null flag still shows it and only an explicit false hides it. I test against false rather than true so accounts without OEM data keep the panel.

The panel's buttons call Process.Start(uri), and that probably does nothing with a URL under Mono. So they should go through ViewBrowserHelper.Execute, which calls xdg-open on Unix. The menu test loads messages with secret "sp2024". It should check that the panel's SecretTextBox shows that value before agreeing.